The download-folder command editor is out of step with the other blob command editors. It derives from a different base and uses a different change-collection type in GetPropertyChanges. It should follow the same contract as its siblings so it fits the shared editor framework and reports its changes the same way.

DownloadFolderCommandEditor currently derives from ActionEditorBase3 and overrides GetPropertyChanges with a PropertyChangeList parameter. The list-files editor already overrides GetPropertyChanges with a NamedItemCollection, and in that editor ShowProperties clones the folder path so edits stay off the command until Apply. I'll move this editor onto BlobCommandEditorBase and change the override's parameter to NamedItemCollection. A signature that differs from the base's abstract or virtual member would not compile as an override, so both changes have to go together. I keep the comparison logic as it is: value equality of GetRemoteFolderPath() against the command's RemoteFolderPath, relying on the clone, so an unchanged path records nothing.

I still need to check what BlobCommandEditorBase expects derived classes to implement, such as ShowProperties or GetCommand, and whether any callers still pass a PropertyChangeList. A test should confirm that an unchanged path adds no entry to the collection and an edited path adds exactly one.